Incremental backup of a site collection does the wrong thing in two cases. First, on a machine whose clock is ahead of UTC, the check that decides whether a file has changed since the last backup gives wrong answers: recently changed files can be skipped, or unchanged ones fetched again. Second, document libraries in sub-sites are always downloaded in full during an incremental run, so unchanged sub-site files are rewritten. Incremental backup should fetch only new and changed files, in sub-sites as well, whatever the machine's time zone. A test should show this on a machine ahead of UTC.

When a file already exists locally, the incremental path reads its time with File.GetLastWriteTime, turns it into a string, and passes it to DateCompare along with strSPFileDate from SharePoint. The SharePoint modified date is probably UTC, while the local value is local time. On a machine ahead of UTC the local copy therefore looks hours newer than it is. A change made on the server after the last backup can then look older than the copy and get skipped. The fix is to read the local time with GetLastWriteTimeUtc, so both sides use the same clock. I still need to check that DateCompare and the format of strSPFileDate really treat the server value as UTC. The other choice, converting the SharePoint value to local time, would add a step that depends on the time zone, where I want to remove that dependence.

The sub-site gap is separate. GetSubSiteDocumentLibrary always calls GetFoldersAndFiles, which is the full download, even when the site-collection loop that calls it is probably the incremental one. I'll add an optional blnIncrement parameter, defaulting to false, and branch to GetIncrementDownloadFoldersAndFiles when it is set. The loop over each web then passes true. The default keeps every other caller on the full download. I should confirm that this loop belongs only to the incremental flow and not to a shared one.

The existing test hid both problems. It aged the local copies by a day and the server's holiday.txt by two days. Offsets measured in days swamp a time-zone difference of a few hours, and the test never looked at a sub-site file. I'll age the copies by one hour and the unchanged server files by two hours. That gap is smaller than the India offset, so the clock mismatch now changes the result. I'll add the sub-site's notes.txt as a second unchanged file.

To run on a machine ahead of UTC, the test sets TZ to Asia/Kolkata and calls TimeZoneInfo.ClearCachedData. In a finally block it restores the old value and clears the cache again, so later tests are not affected. This probably only takes effect where the runtime honours TZ, which I should keep in mind. The assertions should check three things. The changed files hold their new content. new.txt appears. The last-write times of both holiday.txt and notes.txt are unchanged, which proves that neither file was fetched again.